The search code has small bits of clutter that make it noisier than it needs to be. There are redundant casts on literal arguments, boolean tests written as comparisons against true or false, and similar leftovers in nearby files. I want these cleaned up so the code reads plainly and analyzer or style warnings go away, with no change at all to behavior.

In this file the calls to crawlScopeManager.AddUserScopeRule pass a final argument written as (uint)0. A bare literal 0 is a constant int that converts implicitly to uint, so the cast does nothing unless an overload depends on it. That is worth confirming against the method's signature. The watcher loop also tests bWatch == true and watcher.EnableRaisingEvents == false. For plain bool values these are the same as bWatch and !watcher.EnableRaisingEvents. I'll rewrite them that way and leave the logic alone, including the rule that handlers are attached only while the watcher is off, which stops the same handler being added twice.

The same pass covers the related files. It removes two stray doubled semicolons after Results[i], inlines the temporaries in GetFolder and Download, and drops the explicit (double) on an int being assigned to CoreVersion, which relies on the implicit int-to-double conversion. Nothing here should change what runs. The risk is overload resolution, so I'll check that AddUserScopeRule and anything CoreVersion binds to still pick the same targets. A build with no new warnings plus the existing scope and watcher tests should be enough; no new test is needed.